Pending task configuration changes, including the schedule, are handled backwards when a settings save finishes. After a successful save they are put back as if still unsaved, and after a failed save they are dropped. A failed save should keep the user's edits pending, so the schedule they set still shows and can be saved again. A successful save should leave nothing behind.

SaveSettings hands every entry in _pragueConfigurationChangeRequests to the settings container under Profile and then clears the local collection, all under _pragueCfgLock. OnSaveSettingsCompleted is where those requests come back from the container, and probably get merged into the change request that GetConfigurationChangeRequest returns for each key. For the schedule key, it also replays the accumulated request onto a fresh Cfg to refill _unsavedCurrentTaskSchedule. The trouble is the guard: it runs this restore when saveResult is not Error. So a successful save resurrects edits that are already persisted, and a failed save skips the restore, leaving the requests lost because SaveSettings already cleared them.

The fix is to run the restore only when saveResult equals Error, and to correct the two comments that describe when it happens. I keep the clear-then-restore approach rather than delaying the clear in SaveSettings, because the restore already reads from the container and that design stays intact. I still need to check the other SaveSettingsResult values. Anything that is not Error now counts as success, so a cancelled or partial result, if one exists, would drop the edits. Tests should pin down two cases. After an Error result, GetSchedule still returns the user's schedule and a later save resends the request. After a successful result, no change request or unsaved schedule remains.